The projectile support spell raises its per-state cast notifications (charge, release, travel) by calling the entries of CastStateEvents directly, like methods. AOESpell raises its charge notification the same way. Every spell should raise these notifications with an explicit Invoke, so the spell classes agree in form. This matters because the table's entry type may move to one that only offers Invoke.

In CombatSupportProjectileSpell, EnterCharge, the release-state method and EnterTravel each look up CastStateEvents by Convert.ToInt32 of the CastState value. Each calls the entry directly with the spell and Caster.FactionType. For a plain delegate this already behaves like Invoke. So the aim is consistency, and probably to make the calls depend only on an Invoke method if the element type of CastStateEvents changes elsewhere. That needs a look in the base Spell class. AOESpell's EnterCharge uses the same direct call, so I change it too. Other Spell subclasses that raise these events probably need the same edit.

I only switch the call form. The arguments stay the same, and so does where each call sits relative to the sound, the timestamps (_castStartTime, _delayTime, _releaseStartTime, _travelStartTime) and the prefab load. Listeners therefore see the same order as before. A null entry fails the same way under either form, so I leave that as it is. A test should subscribe to the Charge, Release and Travel entries and cast a projectile support spell. It should check that each fires exactly once with the spell and the caster's faction. AOESpell's Charge entry needs the same check.